When the channel is sent in a different letter case, such as "OBBEVAN", and inType is left empty, the request is refused with "inType不允许为空". The obbevan channel lets inType be omitted. It should do so whatever the case of the channel name, so POS clients that capitalise the channel can still query members.

In two places the code returns -1 with the message that inType may not be empty. It does this when sInType equals "" and sChanel does not equal "obbevan". That Equals is ordinal and case-sensitive. So "OBBEVAN" or "Obbevan" fails the exemption, even though the channel is meant to be the same. The comment there still says "uxun". I keep the rule as it is and only change the comparison. Making it StringComparison.OrdinalIgnoreCase is the smallest fix. Lowercasing sChanel up front would change what gets passed further down, and I have not traced that. How the channel dispatch itself matches case probably needs a look, so that the two stay consistent.

A test should post MemberStoreQuery with channel "OBBEVAN" and no inType, and expect a member row. It should also check that a missing inType with another channel still answers -1.